The sensor-limit messages show wrong values. For temperature sensors, the minimum span is treated as an absolute temperature, so it converts wrongly when the display unit is not °C (for example 10 °C becomes 50 °F instead of 18 °F). For other sensor types, the upper and lower range limits come out a thousand times too large. Users rely on these texts when setting error-correction references.

In the temperature branch I build `Span` as an `AbsoluteTemperature` from `MinSpann`. A span is a difference, though. Formatting it with `myTempUnit` applies the offset conversion, so any unit other than °C shows a nonsense minimum span. Building it as a `DifferenceTemperature` means only the scale factor is applied, not the offset. That type probably takes a double, so I cast `MinSpann`. `SensorTopLimit` and `SensorBottomLimit` really are absolute values, so they keep `AbsoluteTemperature`.

In the other-unit branch, `rangeMaxUpper` and `rangeMinLower` are passed straight into `PhysicalQuantity` with `other_unit`. They are apparently stored in thousandths of that unit, so the texts read 1000 times too large. I divide both by 1000 where the quantities are built. I still need to check that these variables are not integers, because integer division would truncate. `Span` in that branch still uses `MinSpann` unscaled, and I need to confirm it is already in the right unit. A test should check the °F span text for a known span and the scaled limit texts for a non-temperature sensor.